If a match is paused and resumed while the difficulty popup is still up, the first card can be shown before the popup's delay ends. When the delay then runs out, a second round start fires. The first card should stay the only card, and answering it should still count for round 1.

Right now, after ShowDifficultyPopup, a Wait.Run callback sends StateMachineTransition to GameState.RoundStart once difficultyScreenDelay seconds have passed. It sends it with no condition. If the player pauses and resumes during that window, the resume path can reach the point where the first card is already shown. The timer then fires anyway and starts round 1 a second time. That probably creates a duplicate card, and the player's answer lands on the wrong round. I could try to cancel the pending wait when a resume happens. A smaller, local fix is to check hasShownFirstCard inside the callback and skip the transition if the card is already up. That flag already records exactly this state.

For the test, the ConnectionTests pause/resume case should use a shorter delay and wait past it. It should check that the card from CardOf(1) is still the single card. Then it should click a choice and confirm the server records a nonzero ChoiceNum for round 1.